Some features need a project's build settings for the active configuration, for example its conditional-compilation symbols ("DefineConstants"). Today there is no single way to read such a value. The read should give nothing, rather than throw, when a project lacks the property.

This extension class already resolves the Project that contains a code file through the DTE solution. Nothing here yet reads that project's configuration settings. Getting one means going through ConfigurationManager, then ActiveConfiguration, then Properties.Item(name), then Value. Any step can be null, depending on the project system. Item probably throws ArgumentException for an unknown name, and the COM layer can throw COMException. I want one small extension on Project that returns the value as a string, or null, so callers do not each wrap this chain in their own try/catch. I will mark it CanBeNull.

I catch only those two exception types. A catch-all would hide real bugs. A non-string value also becomes null through the "as" cast. The callers that will use this still need a look. A test needs a real DTE, so it is probably impractical. I would at least check that an unknown property name returns null and does not throw.